The combat job tests stage their NPCs and turrets by hand, placing them at fixed spots. They do not exercise what a generated level actually lays out. I want these tests to board a real ship laid out by a chosen level seed, so the layout is reproducible. From there they should pick out the placed object nearest the player, or spawn an NPC the way the console's npc command does. That way the tests cover real level behaviour.

Today Combat.Board takes a factory that makes the campaign's current LevelInstance, boots the start menu, calls make() and boards. Nothing fixes the layout, so a test can't count on where a slug or turret lands. Placed<T> only helps when exactly one object of a kind exists, because it calls Single(). A seeded tug probably has several turrets, and a lab with one bomb slug may have more crew. I'll give Board an optional seed, defaulting to -1. When it is non-negative, Board runs "console setseed N" after boot and before make(), since the seed has to be set before the level is built. Existing callers keep their behaviour.

Nearest<T> orders objects by squared distance to Player and takes the first. Npc<T> snapshots the existing objects of type T, runs "console npc NAME" and returns the single new one via Except. That way it can't be confused with crew the level already placed. The lab and tug tests then board with seeds 2 and 5. I should check that those seeds really place the slug and turret where the tests claim. The tests should pin the state sequence and the shot hitting the player.